The shared enums in CyveZo.Fuse.Common carry a large set of alias members. For example, CurveTypes has THRESHOLD, UNCOMFORTABLE, MEASURED_RECD, MEASURED_REUG and RESPONSE_AFTER_REAR, which duplicate canonical members under different names. This makes every enum harder to read, search and extend, because one value appears under several spellings across the fitting rules. The aliases are being dropped so that each value has a single name. The DSL fitting-rule wrapper must keep building and must send exactly the same values to the native library and to the curves it returns.

This class wraps a native DSL library. Its public fields AudiometricTransducer and MeasuredIn start at Transducer.NotMeasured and AudiometricMeasurement.NotMeasured. ApplySettings replaces an unset transducer with SoundField. For sound-field testing or an unset unit, it forces MeasuredIn to dBHL and then casts both to int or short for the native setters. The curve getters each build a SysCurve tagged with an alias from CurveTypes: THRESHOLD for GetAdjustedThreasolds and GetThreasoldsIndbSPL, MEASURED_RECD, MEASURED_REUG, UNCOMFORTABLE, and RESPONSE_AFTER_REAR for all four target generators.

All of those CurveTypes names are aliases that are being deleted from the common enum. THRESHOLD is AirConduction, UNCOMFORTABLE is UCL, MEASURED_RECD is RECD, MEASURED_REUG is REUG and RESPONSE_AFTER_REAR is Response. Once they are gone this file stops compiling. Each reference has to move to the canonical member that the alias pointed at. Because the alias and the target share one underlying value, every curve keeps the same type tag, and any code that compares curve types keeps matching.

The Transducer and AudiometricMeasurement references need the same treatment. I plan to use Transducer.Undefined in place of NotMeasured and Transducer.LOUDSPEAKERZERODEGREE in place of SoundField. I plan to use AudiometricMeasurement.Undefined in place of NotMeasured and dbHL in place of dBHL. These members matter more than the curve tags, because their integer values go straight to SetTransducerType and SetMeasuredIn. I still need to confirm in the enum definitions that each replacement has exactly the value the old name had. If any of them differs, the native library would receive a different transducer or unit code and the thresholds and targets would shift silently. Both the default check and the sound-field check in ApplySettings must use the new names consistently. Otherwise the forced-dBHL branch would stop firing for loudspeaker testing.

I am deliberately not changing any behaviour while renaming. ApplySettings still overwrites the caller's MeasuredIn and AudiometricTransducer on the first call. GenerateOutputTargetsinDBSPL and GenerateCouplerTargetCurves still skip ApplySettings. The RECD curve still starts at 0 while the REUG curve does not. I am leaving those alone and not mixing them into a rename. The comments in ApplySettings still talk about NotMeasured and SoundField; those names will no longer exist, so the comments will read oddly and are worth tidying separately.

The same alias removal touches other files too. The NAL-NL2 rule moves from REMTarget to Target, Mono to Unilateral, Recd and Reug to RECD and REUG, and Slim_Tube_Open_Fit to ThinTube. The FittingRule base class changes its reset defaults, and those are real value changes, not renames, so they deserve their own review. Across the rest of the solution, any remaining use of the removed CurveTypes, CouplerTypes, CurveCompressionMode, ear-side or feature-flag aliases will fail to build. Callers that set AudiometricTransducer or MeasuredIn on this class by their old names will probably need updating too.

A test should pin down the values rather than the names. With the fields left at their defaults, ApplySettings should end with AudiometricTransducer equal to LOUDSPEAKERZERODEGREE and MeasuredIn equal to dbHL. With the transducer set to loudspeaker and any unit, MeasuredIn should also come out as dbHL. Each getter should return a curve whose type is AirConduction, RECD, REUG, UCL or Response as appropriate. Ideally a check should also compare the integer codes passed to the native setters against the codes used before, so a mismatched enum value cannot slip through.